In the PDF viewer's custom bookmark view, the rename entry does not show the bookmark's current name. When a user edits a bookmark, the text box should start out filled with that bookmark's existing name, so renaming begins from the current value instead of an empty or wrong field.

The custom entry's Text is bound to "Bookmark.Name" through BindingHelper.CreateBinding on CustomBookmarkBindingContext. Unlike the neighbouring IsAllowEdit visibility binding, it passes bindingContext: this. That pins the binding's source to the view object itself rather than to the inherited CustomBookmarkBindingContext. The view probably has no Bookmark property shaped like that context, so the path resolves to nothing and the entry shows no name.

The fix is to pass bindingContext: null, as the IsAllowEdit binding already does. The entry then resolves against whatever binding context it inherits, which should be the CustomBookmarkBindingContext the typed getter expects. The mode stays OneWay, so typing in the entry does not write back to Bookmark.Name. The clear button still just sets Text to empty. I still need to check where the inherited context is assigned so the entry actually receives it. A test should set a bookmark with a known name on the context, enable editing, and assert that the entry's Text matches that name. It should also check that the Text follows when Bookmark changes.